The low-level file IO class in `core.talleVia.file` is named `syleVel`, which is unclear and breaks the `ot` prefix convention used by sibling types such as `otImage`, `otZipArchive` and `otHTTPConnection`. Rename it to `otFile` everywhere, including doc comments, so readers can recognise it as the file API. Behaviour must stay exactly the same.

`syleVel` is the abstract file class that implements `IReadStream`, `IWriteStream` and `IDisposable`. Callers obtain it through `CreateInstance`, which resolves a concrete subclass from the IoC container. Nothing about the name says "file", so I am renaming the type to `otFile` in line with the project's `ot` convention. I am keeping the `CreateInstance` factory and the `RDONLY`, `RDWR` and `CRDWR` constants as they are, so this is a pure rename with no behaviour change. In `otFileDataSource` that means the `mFileIO` field, the constructor, the `GetFileIO` return type, and the doc comments and `@sa` reference that name the class.

The rename reaches well beyond this file. It affects every declaration, `CreateInstance` call and constant access in the library store, drm, ePub, search, image and network code, the `otZipArchive.GetFileIOForFileAtPathInArchive` signature, and any registration of the concrete subclass with the IoC container. That registration is keyed by type, so it probably needs updating too, and I still need to check how it is done. Fully qualified references such as `core.talleVia.file.syleVel` also need changing. A clean build plus the existing file-reading tests should be enough to confirm the rename left behaviour unchanged.